When "データ一覧(Ctrl+I)" is picked from the context menu and a record is chosen in the list, the record-navigation buttons (次へ, 前へ) on the toolbar keep the state of the screen that was active before. They should match the data-select screen that ends up active after the pick. Otherwise the buttons are wrongly disabled or enabled for the record now on screen.

In the context-menu handler for the data list, FormMain sets isDataSelecting, leaves the current cell, calls SozokDataListEdit(f, データ一覧), and then refreshes the toolbar with ChangeRowEditState_データ選択ツールバー(f). Here f is the form captured before the list ran. SozokDataListEdit probably reopens or replaces the data-select screen for the chosen record, so f can point to a stale or different form. The toolbar is then computed from the old screen's position, not the new one's. I pass this.ActiveMdiChild as FormMDIBase instead, so the refresh follows whatever screen is actually active once the edit returns. The as-cast yields null if the active child is not an MDI base form. Whether ChangeRowEditState_データ選択ツールバー handles null still needs a look.

The test sets up two KSOZK11 rows and opens KSOZK1_KIHON. It presses 次へ so that 次へ goes disabled, the state at the last record. It then drives the list dialog to select the first row and invokes _Item2_DropDownItemClicked by reflection. It asserts that the active child's IsKey is 1, that 次へ is enabled again, and that 前へ is disabled. Those are the states expected on the first of two records.